When an item preview renderer is torn down while its asset bundle is still loading, the load callback later fires and builds the item anyway. This can touch destroyed objects or leave an orphaned model. A late load after teardown should simply be ignored.

The load path hands ABDownloader an onLoadComplete lambda. When it fires, that lambda calls SetItem2 with the loaded GameObject, size and index, then setItemTexture with the captured renderTexture. The private Destroy method cleans up, starting with destroying _itemUiRotator's gameObject. Nothing ties the pending callback to that teardown. If Destroy runs before the download finishes, the lambda still runs against a renderer whose objects are gone. It probably instantiates a model nobody will clean up, or it writes into a texture that no longer matters.

Cancelling the download is probably not possible through this listener, so I'll use a flag instead. A _destroyed bool gets set first thing in Destroy, and the lambda returns early when it is set. It must be set before any cleanup so that nothing can slip in partway through. A test should call Destroy while a load is pending, then complete the load and check that SetItem2 and setItemTexture are never called.